The I2C command-list code still refers to the A2B enum and export-properties types under their old ADI_/adi_ prefix: the request-process-method enum, the target-processor-ID enum, and the export-properties class. Elsewhere in the project these types are being renamed to a RALDAREN_/raldaren_ prefix, so this file has to follow or it will stop building. I want the file moved onto the new names with its behaviour unchanged. Picking a processor ID should still choose direct action for the default value and message format for any other value, and PC_UNIFIED targets should still always get the full peripheral layout in the header export.

Right now the `nProcessorID` setter stores the value in `nProcID`. It then sets `eReqActMethod` to DIRECT_ACTION when the ID equals `default(ADI_A2B_TARGET_PROCESSOR_ID)`, and to MESSAGE_FORMAT otherwise. `saveI2ClistAsXMLandHfile` and `saveI2ClistAsHfile1` take an `adi_a2b_export_properties` argument and read the file names, the version string and `bI2CAddPeriI2Ccmmds` from it. The header writer forces `bAddPeri` to true when the processor is PC_UNIFIED. None of this logic needs to change. The only problem is that the type names it depends on are being renamed project-wide, and the old names won't resolve once the declarations move.

So the work is a mechanical rename inside this file. The private fields, the property type, the default-value comparison, the enum member accesses, and the two method parameter types all move to `RALDAREN_A2B_TARGET_PROCESSOR_ID`, `RALDAREN_A2B_REQ_PROCESS_METHOD` and `raldaren_a2b_export_properties`. I could keep the old names alive with using-aliases or thin wrapper types and avoid touching this file. That would leave two names for one concept and postpone the cleanup. A straight rename keeps the codebase consistent, and the compiler will point out anything I miss.

The risky part is behaviour that depends on the enum layout and not on its name. The setter compares against the enum's default, which is whatever member has value zero. If the renamed enum reorders members or changes their numeric values, the DIRECT_ACTION/MESSAGE_FORMAT choice quietly shifts. I need to check that the renamed declaration keeps the same members and values, including DIRECT_ACTION, MESSAGE_FORMAT and PC_UNIFIED. The export-properties class also has to keep the fields this file reads: `sI2CList_XML_file`, `sI2CList_H_file`, `sI2ClistVersionNumber` and `bI2CAddPeriI2Ccmmds`. Other files construct these types or call the save methods, so they have to be updated in the same change, and the whole solution should be rebuilt to catch stragglers.

A test should pin down the mapping. Assigning the default processor ID should yield direct action, and assigning any other ID should yield message format. For header generation with PC_UNIFIED, peripheral commands should be included even when `bI2CAddPeriI2Ccmmds` is false. For a non-PC_UNIFIED processor, the output should follow that flag. Comparing generated XML and header output before and after the rename would confirm nothing shifted.